ObjectFade always fades between fully transparent and fully opaque, so it can't fade to or from partial opacity. Fading in can also overshoot past 1 on the last frame. The fade should respect the object's configured minimum and maximum opacity, settle exactly on them, and fire its finish messages there.

Today the update step sets a to Mathf.Max(0, alpha + da * Time.deltaTime / fadeTime). Fading out stops once a <= 0, and fading in stops once a >= 1. Only the lower end is clamped, so a large frame step leaves alpha and the material above 1 when the rise ends. Both bounds are hard-coded, so a designer can't make something fade to half-visible and stop there.

I'll clamp a to [alphaMin, alphaMax] with Min/Max and test the stop conditions against those same bounds. That way the stored alpha, the setAlpha call and the finish check agree. It also guarantees that messageFadeFinish and messageRiseFinish fire on the frame the bound is reached, with isOn cleared after a fade-out as before. alphaMin and alphaMax should probably default to 0 and 1 so existing scenes behave the same, and alphaMin must not exceed alphaMax. Tests should show that a fade-out settles exactly at alphaMin and sends its message, and that a fade-in with a long frame ends at alphaMax, not above it.